Each time the items of this radio-button group control are rebuilt, the old buttons are only removed from the panel. Their CheckedChanged handlers stay attached and the buttons are never disposed, so they leak. Also, when there is no default button, the current selection is left unset. Rebuilding should release the old buttons cleanly and always leave a usable current button.

CreateItems currently empties FlowLayoutPanel1 by calling Controls.Clear() and then creates ItemCount new ExpandRadioButton instances. Clear only detaches the controls. It does not dispose them, and the handler RadioButtonEx_CheckedChanged stays subscribed. So every rebuild leaves behind orphaned buttons holding window handles and delegates back to this control. Before clearing, I walk the panel's Controls from the last index down to 0, cast each one to ExpandRadioButton, unsubscribe the handler, and dispose it. I iterate backwards because disposing a control probably removes it from its parent's collection, and a forward walk would then skip entries. Clear still runs afterwards to remove any non-radio controls.

Later, CurrentRadioButtonEx is only assigned when defaultRadioButtonEx is non-null. Otherwise it keeps pointing at a button that may now be disposed, or stays null. To avoid that, I set it to a fresh unparented ExpandRadioButton in the else branch, because Reduce and other code probably dereference it. A test should rebuild several times and check that the old buttons are disposed and no longer raise the handler. It should also check that CurrentRadioButtonEx is non-null when there is no default.